The nearest-monster array is hard-coded to 15 slots and only works because 15 happens to match the default maxMergeAreaNum. If the merge-area count is configured higher, writing by areaID overflows the array. The array should grow and shrink with the configured area count.

Right now nearestMonstersArray is created as a fixed GameObject[15] during initialisation. Later, the loop over heroAreaList writes each area's nearest monster at index heroAreaList[j].areaID. The comment there admits the coupling: the size matches the default maxMergeAreaNum, and areaID must stay below 15. If maxMergeAreaNum is raised, any area whose ID is 15 or more throws an index-out-of-range exception. The cause is a duplicated magic number that drifts from the real setting.

The fix is to size the array from maxMergeAreaNum itself and update the comment so the invariant refers to that field. I also need to check two things. First, maxMergeAreaNum must already hold its final value at the point where the array is allocated; if it is loaded from the save or from config later, the array would still be sized wrong. Second, areaIDs must really be zero-based and below maxMergeAreaNum. A test should set maxMergeAreaNum above 15 and assign monsters for the highest area.